The test scene does not include every page the game can open. The account-deleted, group-war sector details and PvP details pages only exist when a test loads them by hand. So paths like starting with a deleted account or tapping a group-war sector cannot be exercised end to end. The scene should provide these pages like the others, and the tests should rely on that.

Right now the quest panel test loads its own inactive PvPDetailsPage through EngineHost.Load<PvPDetailsPage>(false) before calling Start(). The scene setup is getting AccountDeleted, GroupWarSectorDetailsPage and PvPDetailsPage added to its page list. Once that happens, a second hand-made copy would leave two PvPDetailsPage objects in the scene. The game could then act on one while the test asserts against the other. So the test should instead look up the page the scene already created, with UnityEngine.Object.FindObjectOfType<PvPDetailsPage>(true). The true argument matters because the page starts inactive. The lookup has to happen after Start(), once the scene exists.

The same cleanup applies elsewhere. The account test should find AccountDeleted rather than load it, and the server-response test no longer needs to preload it. A new start test can check that a deleted user ends up on AccountDeleted with no game.current. The group-war test can now tap sector 2 and expect GroupWarSectorDetailsPage:2. The quest test should still check that the quest action opens the one PvP page.